The selection summary and the "is anything selected?" check look at the wrong editor modes. The element counters (total, cables and other types) only report what is selected in Bearbeiten mode, so they stay at zero after a distribution-board selection in Verteiler mode. Asking whether anything is selected in Verteiler or Drucken mode fails with a KeyNotFoundException, because those modes are not cached. Both should work for Verteiler, Drucken and Bearbeiten, so the UI can show correct counts and enable actions for those selections.

In clsNetz, UpdateSelectionCache builds a dictionary keyed by EditorModus. It fills only Fehlersuche, Verschieben and Bearbeiten, each from getSelectedObjects. The selection check near the top reads _selectionCache.Item(modus).Count > 0 with no fallback, so any other mode throws KeyNotFoundException. CountElements is the visitor behind _SelectedGesamt, _SelectedLeitungen and the related counters. It tests Objekt(EditorModus.Bearbeiten) and skips clsZweig. Selections made through ExtendVerteilerSelection in clsNetzBearbeiten are flagged with EditorModus.Verteiler, so the counters never see them.

I key the cache on the modes the callers actually ask about: Verteiler, Drucken and Bearbeiten. CountElements then tests Verteiler instead of Bearbeiten. I keep the cache explicit rather than filling it for every enum value. It is built eagerly, and adding modes that nobody queries only costs traversals. The cached entries go stale in the same way as before: selection changes and the EditorModus setter do not refresh them, and only Neu clears them. I update the comments on the check and on CountElements to match.

The trade-off is that Fehlersuche and Verschieben are no longer cached, so asking about them now throws. I still need to search the callers for queries on those two modes. Drucken and Druckbereich are separate values, and selections made with the rectangle in Druckbereich mode are not covered by the new Drucken entry. I should confirm which one the print code asks about.

A test should select a branch in Verteiler mode and call UpdateSelectionCache. It should then expect the check to return True for Verteiler. It should also expect that no exception is thrown for Drucken. A second test should check that CountElements counts the branch's objects but not the clsZweig itself. That includes the Leitung when Param_Laenge is not positive, since only then does the Leitung join the selection.